When a scan goes through product search and finds exactly one product, the item does not bind to the bill the way a Spotlight code scan does. That found product should bind the same way, with the code flag and the EAN optimisation setting, so scanned items land in the cart correctly.

In the switch on the search module, SearchModule.SpotlightSearchWithCode sets Model.BillGridViewModel.IsBindItemRunning. It then calls BindSalesItem with the code flag true, the next flag false, 0, and IsPerformingEancodeOptimization. After that it resets CurrentSearchModule to SearchModule.ProductType and clears the tag item. A single product found by a scan through SearchModule.ProductSearch is really the same situation, because a code was scanned and one item resolved. It should not take a different route that drops the code flag or the EAN optimisation. So the fix is to add ProductSearch as a case label that falls through into the SpotlightSearchWithCode block, and to widen the comment to say so. I prefer this to a separate branch because a copy would drift from the Spotlight path.

I still need to check whether ProductSearch is handled anywhere else in this switch, since a second label for the same case would not compile. I also need to check that a ProductSearch result reaching here is always a single product. A test, probably through the sales-screen test harness, should scan a code that resolves through product search to one item. It should assert the item is bound as a code scan, that IsBindItemRunning is set during the bind, and that the module returns to ProductType afterwards.